The backlog code in VNBacklogText casts every Instantiate result to GameObject, even though Instantiate already returns the type it was given. Similar redundant casts appear in other scripts. They clutter the code and likely trigger analyzer warnings. The wanted outcome is the same behaviour without the needless casts.

In the backlog switch on backlogLine.type, each branch clones a prefab (m_backlogSpeechText, m_ChapterSeparator or m_backlogText) at the origin with Quaternion.identity. Each result then goes through "as GameObject" before being assigned to newBacklog. If those fields are declared as GameObject, and their direct use elsewhere suggests so, Unity's generic Instantiate<T> already returns a GameObject, so the cast is redundant. It only adds noise and split lines. Dropping it leaves the same method call and the same object. The later GetComponent calls for VNBacklogSpeechScript and Text behave exactly as before.

I'll apply the same cleanup to the related sites in VNQuestionDisplay, VNToastScript and SkeletonUtilityKinematicShadow. I'll also remove the (float) cast on currentItem.speed in VNManager, which is probably already a float, though I should confirm that. Nothing needs a new test. The check is that the project compiles, which confirms the field types, and that backlog entries still spawn correctly.